When a Foundation Fieldbus read configuration is loaded back, an entry addressed by profile keeps the block address that was saved with it. A stale address then overrides the profile lookup. Loaded profile-addressed reads should come back without a fixed block address, so the block is found again by its profile.

The loading code builds the read configuration through the protected constructor of CommunicationConfigurationFFRead. It passes blockAddress, profile, profileRevision, instanceNumber, index, subIndex and subIndexUsed exactly as stored, which keeps the stored subIndexUsed flag intact. The catch is that it also restores blockAddress for entries that carry a non-zero profile. A profile-addressed entry is meant to find its block by profile, revision and instance, so a persisted address can be stale or from a different device and would probably bypass that lookup.

I still want the protected constructor, because the flag has to be kept as written. So the smallest fix is to pass 0 as the block address whenever profile is not 0 and leave every other argument unchanged. I'm assuming here that 0 means "unresolved" for this type, and I need to check that against how the address is resolved elsewhere. Entries with profile 0 are addressed directly and keep their address. A test should load both kinds of entry and check three things: the profile entry's block address comes back as 0, the direct entry's address is unchanged, and subIndexUsed is kept in both.